The shared combat test fixture wires the map screen's territory widgets but leaves out the building order's progress bar prefab. New building-upgrade tests start an upgrade, and the map's building code needs that prefab, with its time label and progress slider, to show the order. The fixture should provide it, as the real prefab does.

The fixture in CombatTest builds the map screen by hand. For the territory it sets up the build bar, the function buttons, the online bonus tip, and the old city's army list with its single UICheckbox slot. BuildProgress is never assigned, so it is probably null. The new CombatBuildingUpgradeTests go through the upgrade button and the server's start of an upgrade. The code that shows a building order's progress likely instantiates or looks into territory.BuildProgress and finds its label and slider by path. With the field null, that path probably throws or shows nothing.

I will load the asset as Asset("BuildProgress") and give it a "Normal" child holding a "Label" with a "Time" UILabel, and a "TimeBar" with a "ProgressBar" UISlider. The child names have to match the paths the consuming code looks up, so I still need to check those names against it. I am only adding the parts that code reads, not the whole prefab, the same way the rest of the fixture is built. The doc comment gets a line for the progress bar prefab. A test should confirm that starting an upgrade creates a progress item and fills in its time label and slider.